Looking up a record by its string key misses records whose stored key is not all upper case. The caller's key is upper-cased before the query runs, so mixed- or lower-case stored values are never found. The lookup should match regardless of stored case, which also stops `createIfNotFound` from creating a duplicate.

Today the lookup upper-cases the incoming key, tries `Find`, and then falls back to `session.Query<D>().FirstOrDefault(predicate(key.ToUpper()))`. The `predicate` builder compares the raw `keyProperty` value with that constant. One side is normalised and the other is not, so a stored "Abc" never equals "ABC". The comment above the query even admits it only finds upper-case values. When nothing matches and `createIfNotFound` is set, we probably end up inserting another record for a key that already exists.

The fix is to normalise the stored side too. I'll wrap the property access in a `ToUpper` call inside the expression tree, so the query provider can translate it and the comparison happens in the query rather than in memory. Lower-casing the key instead would not help, because the stored side would still be unnormalised. I still need to check two things. First, that the provider translates `ToUpper` on this property. Second, whether the property can be null, since calling `ToUpper` on null could fail if evaluated outside the database. Whether `Find` itself matches case-insensitively also needs a look. A test should store a mixed-case key, look it up with a different casing, get the existing record back, and not create a new one.